When an unfolded part has only an outer contour and no inner contours (holes), building the solid fails. The hole lists are null in that case, and assembling the top and bottom planar faces throws instead of producing the face. Parts without holes should build their faces normally, from the outer contour alone.

The face-building code collects curves for each planar surface and passes them to CustomLib3D.CreatePlanarSurface. For the first face it adds _cExt and then calls curves.AddRange(_cInt). For the bottom face it adds _cBottom and then calls AddRange(_cIntTop). UpdateCompositeCurvesFromCustomContours is documented to return both hole lists as null when there are no inner contours, and its own summary notes that the caller's AddRange on them would throw. So any part without holes ends in an ArgumentNullException before a surface is created.

I could make the producer return empty lists instead. But the null return is documented behaviour, and other callers may probably rely on it, which still needs a look. The smaller fix is to guard both AddRange calls with a null check so the face is built from the outer curve alone. I also update the summary so it says the caller skips null lists. A test should build a part with no inner contours and confirm that both faces are created, and a part with holes should still include them.